With the on-screen skill button enabled, if a finger presses the skill button and then slides off it before lifting, the skill stops working. Later presses on the button do nothing, because the button acts as if it is still held down. A player should be able to slide off and press again and have the skill fire.

In playerControls, when usingButton is set, each touch inside the skill button's region (x past five sixths of the width, y between a quarter and three fifths of the height) fires the skill only if didSkillButton is false, and then sets it true. That latch stops a held touch from firing the skill every frame. Per the comment, it clears only when that touch ends. A touch that starts on the button and moves off never ends on the button, so the latch probably never clears and every later press gets ignored.

I don't want to follow individual touch IDs. The simpler fix is to count, during the loop over Input.touches, whether any touch is inside the button region, and clear didSkillButton when none is. A finger that stays on the button still fires only once, and a finger held elsewhere on screen no longer blocks a new press. The test should cover that case: one finger held stationary at the movement side, a first skill tap that speeds the deer past 15, then a slide to 900 and a release. After that the speed should settle back to 11, and a second tap should fire the skill again with no logged errors.